The paging methods of the record importer, GetPageToImport and AfterPageImport, take parameters named param1 and param2. Those names say nothing about what the arguments are, and even the XML docs just echo them. The first argument is the source that pages are fetched from, such as the Google list request. The second is the current page, which the method replaces in place with the next one. Anyone writing a converter has to read other converters to learn this. The names should say what each argument is, everywhere the paging contract appears.

In the two Microsoft Graph converters here, the managed-device one and the directory-device one, GetPageToImport passes param2 on as the list and returns true when it is non-null with a Count above zero. AfterPageImport returns false when NextPageRequest is null. Otherwise it swaps param2 for the result of GetAsync on that request. Neither converter reads param1. The Google converter does read it, casting it to its ListRequest and using the page token. The DataTable converter only uses param2. So the first argument is always the page source and the second is always the current page, passed by ref so it can be moved forward. I will name them pageSource and page. The meaning is the same for every converter, so one pair of names fits them all.

This is a rename and nothing more: the signatures, the ref semantics and the return conditions all stay as they are. Names cannot be fixed in one place only. The interface, the virtual methods on the base converter, ImportProcess.Import and its AfterPageImport wrapper, and every override need the same names, or named-argument calls and the docs drift apart. The DataTable converter's XML param docs and the Google class summary mention param1 and param2, so they change too. I should search for any other mention of param1 or param2 in the paging code. No behaviour changes, so the existing import tests should pass unchanged and need no new assertions. A compile of all converters should show the rename is consistent.